The pad test for a pad plugged in from the start only shows that the pad moves the main menu focus. The practice fight before it is played through a shared test helper, not by the pad. The rest of the first run is not tried with a pad at all: the map's lesson, the pit fights' lesson and a first pit fight.

With a pad, pressing A on a fight in the opponent list skips the reason the Start button gives for not starting. The list also takes the pad away from the map while the map's lesson is open.

The goal is that a pad alone can play this whole stretch and behave as touch does.

Right now the test boots the shipped data and presses A until the main menu is up. It then hands the practice fight to `BootTests.PlayPracticeFight`, which is probably not a pad-only path. After that it checks the menu items. I want the pad to drive everything from the practice fight on. A reads the trainer's lines and blocks, and the D-pad strikes. I alternate `HIDDpadY+` and `HIDDpadY-` with A in a bounded loop of 600 steps of 0.2 seconds until the victory screen shows. Then A continues, and A reads the map's lesson even though the first win's pop-up closes under it. Next, down on the map should leave the focus on the player's arena, so I assert the current map is "Alpha". A then carries on until the map is inactive.

Two things in the game code get in the way. First, `FightOpponent.OnConfirm` calls `ScreenOpponentMgr.Instance.StartFight()` directly. A on a focused opponent therefore bypasses whatever the Start button checks, such as not having the crystals. I could copy those checks into `ScreenOpponentMgr`, but routing through `ButtonStartFight.instance.StartFight()` makes touch and pad share one path. The test can then assert the "You haven't got the crystals this fight costs." message on the tournament entry.

Second, the refresh in `ScreenOpponentMgr` always calls `EnterGroup` on the list's group, which steals the pad from the map. The map is the last section group. So I skip entering the list while `CurrentGroupIndex` is the last index and let the list wait for the map to close. I also move the `initialGroup` assignment inside the null check on `uinavigableScreen`. It used to run even when that screen was null, which would have thrown.

For the pit fight, I set the `TournamentFight` tutorial flag and the `SkillTree_Gene_Equipped` event flag directly. This stands for "the lessons a first pit fight brings are over", so they probably stop interrupting the pad steps that follow. The player then presses right until the element named "Easy" is focused, and A until a fight runs. Left idle, the player loses. I wait up to 120 seconds for the defeat screen with `FightOpponentId` back to 0, then press A back to the opponent list and leave it through `BootTests.LeaveOpponentList`. The test name changes to say what it now covers.

The host's input script needs a small addition too. A pad button does whatever the screen that is shown makes of it, so a script has to press a button only while a given object is shown. An `if PATH` command that skips the next command when the path finds nothing does this. Comments and blank lines should not consume the skip. The test should pin the crystals message, the "Alpha" focus after pressing down on the map, and a defeat reached within its time limit.